The shared-pointer wrapper classes, such as WorkpieceSideConnectionEngineSharedPtr and WorkpieceSideConnectionDataSharedPtr, release their native pointer through private helpers with meaningless names like atws/atwr and atww/atwv. You cannot tell which helper runs on explicit Dispose and which runs from the finalizer without tracing each call. The helpers should get descriptive names that state which clean-up path each one serves, using the same pair of names across all these wrapper classes. Reviewing and maintaining the disposal logic should then be straightforward. Behaviour must not change.

Each wrapper's Dispose(bool disposing) calls one private helper when disposing is true and a second one otherwise. In this file the second helper (atwr, atwv) is an expression-bodied forwarder to the first (atws, atww). The first checks m_pPtr for null and releases it. The comment above the branch says disposal and finalization use different native clean-up, but the opaque names make that hard to check, and every class uses its own letter soup. I will rename the pair to ReleaseOnDispose and ReleaseOnFinalize in both classes here. I will keep the forwarding shape and the null check exactly as they are. Collapsing the branch into one call would be tempting, since the finalize path here just forwards. But it would drop the separation the comments describe, and other wrappers may rely on it.

The helpers are private, so callers outside each class are unaffected. Every call site inside the class still has to be updated together with the declaration, including the this.-qualified ones. The same rename needs applying consistently to the sibling wrappers, such as ToolManagerHandle, ErrorHandle, ResultHandle and the Shared*Ptr classes. I still need to check whether any partial-class counterpart declares or calls the old names. A test should pin down that Dispose releases the pointer once, that a second Dispose is harmless, and that finalization still goes through the release path.